An opportunity's stage carries only its ID and Name. Clients can't read the stage's number within its process, its description, its default probability or the process it belongs to. A partial update of a stage also has no record of which members the request actually set. The model should expose these fields and support partial updates, consistent with Opportunity and Process.

Stage today is a plain class with auto-properties for ID and Name. After deserialization, an unset Name and a Name the client set to null look the same, so a PATCH can't write only the sent fields. Process and Opportunity are getting the same treatment: backing fields, a Set helper that adds the property name to a JsonIgnore'd ChangedProperties set, and a MapHint attribute. Stage should follow that pattern so the mapping and update code can handle all of them the same way. I'm adding Number, Description and Probability as nullable ints and string, so that absent means "not provided." I'm also adding a Process reference. It stays a plain auto-property, as does ID, because neither is meant to be patched through the stage.

Edge cases: setting a member to null should still record it as changed. ID and Process should never appear in ChangedProperties. A test should deserialize partial JSON into Stage and check that ChangedProperties holds exactly the names of the sent members. It should also check that ChangedProperties itself is not serialized. The mapping code that consumes MapHint probably needs a look for the new members.